Several Touch and Dim plugin tests build the same configured view model by hand: a brown-out level, UseLastKnownLevel off, IgnoreToggleLimits on and, in most of them, the feature enabled. The repeated setup makes the tests longer than they need to be and lets them drift apart. The version 2 write test, for instance, never sets the enabled flag while the others do. I want that setup in one place inside the test class, so that each test states only its version and brown-out level and all of them start from the same state.

Three tests each create a model through the existing Model(version) helper and then set the same fields by hand: WriteOfVersion2SendsCommandEntries, WriteOfVersion3UnlocksAndWritesTheMemoryBank and SaveHoldsTheItemsOfTheVersion. Each sets BrownOutLevel to some value, turns UseLastKnownLevel off and IgnoreToggleLimits on. Only two of them also set FeatureEnabled to true, and the version 2 write test is the one that does not. The only things that really vary are the version and the brown-out level, so both become parameters of a small private helper that wraps Model(version).

I could instead push these defaults into Model itself. Model is probably used by other tests in this class, though, and those likely depend on its plain default state. Changing it would quietly alter what they check. A separate helper that builds on Model leaves those callers alone. I keep it private and next to Model and Handler, with a short summary comment saying what state it produces.

The edge case is the version 2 write test. It calls WriteConfiguration and then WriteEnabled, and with the helper it now runs with FeatureEnabled set to true, which it did not set before. I need to check that its assertions on the command entries still hold with the feature enabled. If what WriteEnabled sends depends on the flag, the expected entries may need updating to match, or that test should keep its own setup. I would rather adjust the expectation than carry a special case, because the point is a single shared starting state. The version 3 test and the save theory already set the flag, so their setup does not change, and the save theory keeps passing its version with a brown-out level of 2.

No production code changes. The tests should still pin down the same things. Version 2 writes send command entries, and version 3 unlocks and writes the memory bank. Saving produces FeatureData whose FeatureVersion equals the version, with item values such as "BrownOutLevel=2 IgnoreToggleLimits=True Enabled=True" for version 3. Version 2's expected save string comes from the other InlineData case.